In the fixed-value dialog, when the typed value fails validation for the selected type, the dialog still closes as if the input were accepted. Also, the natural-number check accepts fractional values like 2.5. Invalid input should keep the dialog open, and natural numbers should reject fractions.

The confirm handler calls CheckFixedValueForType and simply returns when it fails. That return does not keep the dialog open, because the owning form's DialogResult is probably already set by the button, so the form closes anyway and the rejected value looks accepted. Since this code is a control inside the dialog and not the form itself, I get the form with FindForm and set its DialogResult to DialogResult.None before returning. I check for null so the control still works when it is not hosted in a form. Disabling the button would be harder to keep in sync with the text box, so I prefer this.

In the NaturalNumber case, the check uses double.TryParse and only rejects values below 0. That lets fractions pass, even though the message says fractions are not allowed. I add a check that the number equals System.Math.Floor(number). Tests should cover "2.5" (rejected, dialog stays open), "3" and "0" (accepted), and "-1" (rejected).